The web session helper gives the page-building code no way to name the main configuration connection, and no shared, process-wide store for the script lines every session's pages should start with. Page loading needs both, so it can find the page's data and keep sessions in step.

Today this static helper exposes ConfToken, IsLoggedIn and the base URL. It already holds ConnStringConfig, which resolves the main connection from the session or from the config file. The new page-loading code, with Page objects built from sysPage rows and their modules, probably needs to ask the web layer for that connection by name. I'll add MainConnStringId as a thin alias over ConnStringConfig. A second resolution path could drift out of step with the existing one, so I won't write one. I also need GlobalData, a table from name to script line that all sessions share. Many requests write to it at once, so it is a ConcurrentDictionary exposed through a get-only property and created once.

The GlobalData property has no setter, so callers can't swap the dictionary out from under the other sessions. That file probably still needs a using for System.Collections.Concurrent. The tests in the other file drive UI.Page through Session.LogIn. They check module order, the page Script, role refusal and module viewers, but they don't touch GlobalData directly. A test that writes an entry and reads it back from a different session would show that it is truly shared.